Several local variables in the inspection form builders have names that don't match the data they hold. For example, the agreements block reads the "Manure1" table into a variable called colLetterTable. This misleads anyone reading or extending the code. The names should describe their contents, and behaviour should stay exactly the same.

The agreements group (t01) takes inspectionDataSet.Tables["Manure1"] and stores it in colLetterTable. From that it reads the row count and each row's ItemArray to build one DataElement per agreement. The name looks like it was carried over from some other block. Nothing about the agreement rows relates to column letters, so a reader has to stop and check what the table really is. I'll rename it to agreementTable in its three uses. That fits the surrounding comments and names like groupElement01. I'm not restructuring anything else: table lookup, row order and field ids stay as they are.

The same problem shows up in the other builders. workflowStateRow holds the "Supervision1" row. elementListFiltration is used in the special water treatment builder. Group names like gr_DoserKalk don't match their captions. I'm renaming those too. These are pure renames, so the existing builds and any form-output comparison should produce identical elements. The main check is that every reference changes together and the code still compiles.